In the popups minigame, the variable names in the shrink logic are misleading. The length of the shrink window is called a "pre-shrink time limit", and the time spent shrinking is called "time to shrink". Anyone tuning popup timing can misread which phase each value belongs to. The names should say what the values actually mean, and the behaviour must stay exactly as it is.

The update loop takes lengthOfPreShrinkPhase away from lengthofPopupLife. The result is stored as preShrinkTimeLimit, but it is really the length of the shrink phase. With a life of 1.0 and a pre-shrink of 0.2, the nearby comment says shrinking runs across the last 0.8 seconds. Once a tappable's timeAlive passes the pre-shrink phase, curTimetoShrink holds how long it has been shrinking, not how long remains. Dividing one by the other gives the fraction elapsed, which is inverted and then raised to the fourth root. I'll rename these to shrinkDuration and timeShrinking so the ratio reads naturally.

This is a local rename only, with no change to the arithmetic, the Mathf.Pow exponent or the scale assignment. The edge case where the pre-shrink phase equals or exceeds the popup's life, which would make the divisor zero or negative, is untouched. I'm not addressing it here. A test should confirm that the scale values come out the same as before, for example about 0.84 of the base scale halfway through the shrink window.